The public static helpers on FormTests, which other test classes use to open a main window against a given server and to look up a named control, are named in lowerCamelCase. That breaks the usual C# PascalCase style for public members. They should follow it so the test code reads consistently.

FormTests exposes two public static helpers. startForm sets the working directory and Web.Server, then returns a Form1. find<T> takes a form and a control name and returns the first match from form.Controls.Find, searching children too. The class also has a private instance overload, find<T>(string), that calls the static one on its own form. This test uses both public helpers: it opens the window against Address, switches townList and serverName, and reads the "Tara|Leather Strap" NumericUpDown. The problem is only the public names. I'm renaming them to StartForm and Find.

I'll leave the private instance find<T> and private helpers such as item lowercase, since the convention matters most for public surface. Doing so keeps the instance calls inside FormTests untouched. Every caller has to change at once: the field initializer and the private overload in FormTests, and each call here. Other callers probably exist, so the project needs a search. No behavior changes, so a clean build and the existing assertions (7, then 42 after switching to Mari) are enough to confirm it.